A sub game item reports its result to its parent by sending SuccessActionItem or FailActionItem to parentActionItem, but nothing in the game answers those messages. The sub item's outcome is dropped, so a mini-game built as a parent game item with sub game items never advances or fails from what the sub item did. The tests hide this by wiring a recorder as the parent. The parent game item should treat a sub item's result as the outcome of its current step, the same way a check item's result is treated, and the tests should check that real behaviour.

Today a sub game item such as CbGameItem_Sub_114c2 or the toy items sends SuccessActionItem and FailActionItem to whatever object is its parentActionItem. CbGameItemBase has no such methods, so a real parent game item ignores the message. The tests in this file and the step engine tests cover this up with private MonoBehaviours, Parent114 and ParentRecorder, that only count calls. The tests pass while a real scene's parent never moves on. I plan to give CbGameItemBase virtual SuccessActionItem and FailActionItem methods that call SuccessStep(CurrentCount) and FailStep(CurrentCount). That way a sub item's result counts as the step the parent is currently on. I prefer this to adding a new receiver component because the base class already has the step machinery that check items use. Making the methods virtual lets a particular game item handle the result differently if it needs to.

With a real parent in place, the recorder classes no longer make sense, so I delete them. In the 114c2 test the parent becomes a CbGameItem_Main, with successStepDelayTime and failStepDelayTime set to 0 so its own delays do not push the assertions later than the existing Engine.Run windows. Success and fail now go through the parent's steps to the mini-game manager, so I assert on mgr.countSuccess and mgr.countFail from Manager(). For the step engine tests, a helper builds the manager with its tag, builds the main item, and gives it a fail reaction, so the test can check that the parent really plays that reaction.

The test should pin down three things. In replay mode, a wrong touch resets the sub item and does not notify the parent, so countFail stays 0. A correct touch, after the run, raises countSuccess to 1. When bReplayModeOnFailure is false, a failure raises countFail to 1 after the pending next-count wait and the fail delay. Scene.NoErrors should also confirm that the messages now find a receiver without errors.